SysSound has several loops that walk the AudioSource components of a control block's parent object, and each one first copies the component array into a second local called `array` and then indexes that copy. The alias does nothing but add noise and make readers wonder whether a separate copy is intended. I'd like these loops to read directly off the components array they just fetched, with identical behaviour. That covers destroying the sources, muting them, pausing/resuming them and checking whether any is still playing. It keeps the sound code easier to scan and review.

In SysSound, every place that deals with a control block's audio fetches the AudioSource components from `m_ParentObject` into `components`, checks `components.Length > 0 && components != null`, and then assigns `components` to a new local `array` before looping over it by index. That covers the destroy path, the volume-zeroing path, the two branches of the pause/resume logic and the is-playing check. The alias is only a second reference to the same array, not a copy, so it has no effect on behaviour. It just doubles the names a reader has to track.

I'll drop the alias in all five spots and index `components` directly with the same loop bounds and bodies. Converting to foreach would also work. Keeping the indexed for-loop means each loop body stays exactly as it is, including `Destroy`, the loop check with its sample-position comment, `Play` plus the `SdDebug.Log` line, and setting `result = true` on `isPlaying`. I won't touch the guard condition either. It reads `Length` before the null test, so a null return would throw before the null check runs, and that ordering is a separate question I'd rather not mix into a pure cleanup.

Destroying components while iterating is fine, because the array is a snapshot returned by `GetComponents`. Dropping the alias doesn't change that. Nothing outside these methods refers to `array`, so no other code needs to change. Since this is meant to be behaviour-neutral, any test should confirm the outcomes are unchanged. With several AudioSources on one parent, all of them should be destroyed, all muted to volume 0, looping ones handled on pause and all replayed on resume. The playing check should return true when at least one source is playing.